Homework scoring is wrong or stale across several panels. A music-theory quiz with two of three answers right uploads a score of 2 and lights too few stars, though 66 and two stars are expected. Retaking the quiz should score afresh and replace the stored answers. The rhythm evaluation shows raw totals instead of percentages. Playing a piece again in the same session, or playing it worse, should give stars that match the new play on the evaluation, score and finish panels. Students and teachers see these stars and scores, and they decide which homework unlocks next.

Today MusicTheoryManager works out Result as Score divided by the question count, a fraction from 0 to 1. It passes that to ShowStar and puts the raw count of right answers into UIPanelEvaluate.Score. So two right out of three uploads "2", and the star thresholds, which are probably written for a 0–100 percentage, light only the first star. Initialization clears List_Choose and _List_AnswerID but not List_chooseAnswer. A second attempt in the same session probably carries the first attempt's answers along, so the retake does not score or upload cleanly.

For the theory quiz I will make Result a percentage, Score divided by the count times 100, and store (int)Result in UIPanelEvaluate.Score. Two of three then gives 66, and the upload and the stars agree. I considered keeping the fraction and changing the star thresholds. But the uploaded score also has to be a percentage, so converting once at the source is simpler. I will also clear List_chooseAnswer next to the other lists, before the first question's response can arrive, and update the doc comment to match.

The rhythm branch of UIPanelEvaluate passes Manager's Score_Rhythm and Score_Timer straight to ShowSlider2. These look like sums over every line, so I will divide each by Player._instance.LineList.Count * 100 to get a 0–1 ratio. An empty LineList would divide by zero, but a rhythm piece always has lines. When Player resets for a new play it zeroes the pitch, timer and rhythm scores but not Manager.index_01. A replay probably starts from a stale note index and scores the wrong notes, so I will reset index_01 there as well.

The test scene needs a Btn_Close on the finish panel so a test can leave it and return to play again. The play-along helper also has to change. It must start from the current shouldClickNum rather than -1, so it does not press a note left over from the previous play. It must stop when the evaluation panel is actually shown, not when isOpenEva is set. And it needs a half mode that presses the wrong key on every other note.

The theory test should check 66 and part_id 143, answers A, AC, A, two lit stars with Star2 still transparent, and music still locked. After a retake answering B first, it should see "3颗星" in the evaluation, a stored score of 100, answers replaced by B, AC, A, and Star2 lit. The music test plays three times: well, with half the keys wrong, and well again. It expects the lit stars on the evaluation, score and finish panels to be 3,3,3, then 2,2,2, then 3,3,3. This proves that a worse play lowers the stars and a later good play raises them again. After that, replay and listen should still work and the upload still happens once.

The rhythm test plays with half the keys wrong. It should see "哇！获得了1颗星" in the evaluation and Tx_Rhythm and Tx_Timer percentages from 1 to 100. It should see one star on the score panel, an upload with part_id 141, Star0 lit on the homework page, and the music lock gone. The wait for the evaluation panel and the 1.6-second pause before counting stars matter, because the stars probably appear over time.